The debug command interface can't show two things we need when checking UI and scene state. "show" lists sprites and labels but never reports slider values. "list" prints each object's position but not its rotation. Tests and manual checks need both, for example to confirm that a volume slider or a rotated car preview is correct, without writing custom probes.

Right now the "show" case walks the active widgets and prints each one as either a sprite line (name, sprite name, fill and alpha) or a label line (the quoted text). Sliders never show up in that output. I'll add a second pass over Engine.Instances<UISlider>(), filtered to gameObject.activeInHierarchy, that prints the name and value formatted with "0.##". That matches how fill and alpha are already formatted. I'm keeping it as a separate loop rather than adding a third branch to the widget cast. A slider probably isn't part of the widget set being enumerated there, and the existing code casts every non-sprite widget straight to UILabel, so adding another branch would be fragile.

For "list", I'll put " rot " plus transform.eulerAngles between the position and the texture name. Euler angles are readable and fit the existing Vector3 ToString style. This breaks any test that asserts the whole line as one string. The store test that checks "Cars (0.0, 0.0, 0.0) car_green [Bmw]" has to be loosened to match only the stable texture-and-children suffix. New tests should pin down the slider line format and the presence of the rotation segment.